In the numbered column grid, a newly added row gets a number one higher than its position, and the default offered for the next row is also one too high. The row cap removes a row as soon as the count reaches the configured maximum, so users can only keep one row fewer than configured. Rows should be numbered from their position, and exactly the maximum number of rows should be allowed.

In the RowChanged handler for DataRowAction.Add, the code treats VisibleRowCount() as if it did not yet include the row being added. It sets the row's number to VisibleRowCount() + 1 and the column default to VisibleRowCount() + 2. But by the time RowChanged fires, the new row is already counted. So with three earlier rows the count is 4, the row gets 5 instead of 4, and the default becomes 6. The cap check has the same mistake: `VisibleRowCount() >= mMaxRows` deletes the row that brings the count up to mMaxRows, when it should only delete a row that goes past the limit.

I'll fix all three places by using the count as it is: the row number is VisibleRowCount(), the default is VisibleRowCount() + 1, and the cap deletes only when the count is greater than mMaxRows. I'll also correct the comments and the worked example. Changing what VisibleRowCount() returns would be riskier, because the renumbering after RowDeleted probably depends on it. That path, and the row-count behaviour on Mono, still need a look. A cap of zero still turns the limit off. A test should check that the first row added is numbered 1 with a default of 2, and that with a cap of 3 the third row stays while a fourth is deleted and the remaining rows are renumbered 1 to 3.